The model classes implement members through small capability interfaces such as IAcquireNamedLock, IExportable and IBaseHeaderDTO, rather than through their own public interfaces. The named-lock methods on Utilities should be declared against IUtilities, so that Utilities' contract is stated by the interface callers actually use.

In Utilities today, AcquireNamedLock, ReleaseAllNamedLocks and ReleaseNamedLock carry Implements clauses that point at IAcquireNamedLock. Each one simply forwards to mBusinessObjectFactory.GenericFactorySession. The same pattern runs through the sibling classes that are moving in step. Specification, Workflow, Chart, MethodCell and SampleType tie members to narrow interfaces like IExportableTitle, IHasAccessLogs, IValueSet or ICodeVersionObject. In those classes the target becomes the class's own interface, or a duplicate clause is dropped. For Utilities I point each Implements clause at IUtilities and leave the bodies alone, so runtime behaviour is unchanged.

I don't keep a dual clause that lists both IUtilities and IAcquireNamedLock. That would preserve exactly the coupling this work removes. Beyond this file, IUtilities probably has to declare the three methods with matching signatures, including the Optional aAllowCallsFromSameSession defaulting to True. It also probably needs to inherit IAcquireNamedLock if other code still consumes that interface; I need to check whether the Implements list on the class changes.

A test should check that calls made through IUtilities still reach the factory session, and that the default for a repeat call from the same session still allows it.